On Mono, the sheet print settings dialog can show a CR80 template's card size under an alias such as "ISO" instead of "CR80". The enum has several names for the same value, and Mono may pick any of them when turning it into text. Users should see the size named as they know it, "CR80", in that dialog. The test for the sheet settings should check that the name reads correctly, not only that the right entry is selected.

The existing test, SheetSettingsShowTheTemplatesCardSizeAndOneOrientation, opens the page printing options for a CR80 template and reads ddlCardSize through reflection. It checks only that SelectedIndex is 1, meaning the template's own size is picked rather than "Custom" at index 0. That passes even when the entry's text is "ISO". The dialog fills that entry from CardSize.ToString(). Because ISO and CR80Landscape are both aliases of CR80, Mono's Enum.ToString can return either alias. So the selection is right but the label is wrong.

On the product side, the dialog will name the size through a single lookup that maps each CardSize value to its readable name, and it falls back to ToString for anything unmapped. The new template dialog needs the same lookup in its combo's Format handler. Adding the lookup in one place is better than reordering or removing the enum aliases, because callers still use ISO, CUSTOM and the other aliases as names. Taking those away would break that code, and even after reordering, Mono's choice of name would still not be guaranteed.

In this test I also capture ddlCardSize.Text inside the timer callback, where the dialog is still open, and assert it equals "CR80". I keep the existing index assertion and the orientation assertion as they are. The test's summary should now mention the name CR80. Checking the literal string is what pins down the behaviour, since checking the index alone cannot tell "CR80" from "ISO".